The method that builds the per-question-type score table is hard to follow. Its locals have names that say nothing, such as num, num2, num3, list, tiMuInfo, tiMuInfo2 and tiMuInfo3. The lambdas also repeat their parameter type everywhere. Anyone checking how the score, the possible total and the right count are worked out has to keep track of which number is which. I want the method to read clearly, with each value named for what it holds. The tables and the totals row must come out exactly as they do now.

For each problem type in Common.ProblemTypeS, the method takes the user's top-level answers, meaning those without a positive ParentID, and checks each one. If a question has no parts, it looks up the answer key by ResID and compares the two answers after removing "<br>" and "\r\n". The key's Score goes into fenshu when they match and the answer is not empty. The Score always goes into zongfen when a key exists. If a question has parts, each part is scored the same way. The question counts toward dadui only when every part is right. The per-type DeFenInfo is turned into a table row. Its num, dadui, zongfen and fenshu are added to running totals, which fill the final "合计" row in strTableEndRow.

The logic is sound, but the names hide it. num, num2 and num3 are the item count, the possible points and the earned points. Only the one accumulator already called right says what it holds. In the inner scoring, tiMuInfo2 and tiMuInfo3 are the answer key and the user's answer for one part. Swapping those two by mistake would be easy and hard to notice. I plan to rename them: count, possible and earned for the totals; parts for the child questions; key for a simple question's answer key; partResid, partKey and partAnswer inside the part loop. I also plan to drop the explicit (TiMuInfo o) on the lambdas. FindAll and Find take a Predicate<TiMuInfo>, so the parameter type is inferred. I will use a lowercase o everywhere instead of the one capital O.

The code also suggests a bigger cleanup. The Replace("<br>", "").Replace("\r\n", "") normalisation appears four times, and the simple-question and part branches are near copies. Pulling those into a helper would be reasonable. It would also widen what a reviewer has to check for equal behaviour. I will do only the renames now, so the change can be checked by eye as having no effect. Merging the branches can come later as its own step.

Some points have to hold through the rename. Each lambda captures a variable declared inside its loop, p, resid or partResid, so every pass gets a fresh capture, and renaming does not change that. partAnswer comes from the same UserAnswer list that supplied parts[j]. If two entries share a ResID, Find still returns the first, just as before. The checks stay in the same order: key null, then empty answer, then normalised equality. None of the new names clash with other locals or fields. key and count are not reserved words in C#.

Nothing outside the method should need to change, because every renamed name is a local. The DeFenInfo fields fenshu, zongfen, dadui and num keep their names, as do CreateTable and strTableEndRow. The per-type num is filled in the part of the method between these two blocks. That code is probably worth a glance to confirm it doesn't use any of the old local names I am renaming.

A test should give a fixed Common.ProblemTypeS, UserAnswer and TestAnswer, then compare the returned HTML and strTableEndRow against output saved from the current code. The data should cover: a simple question answered right, one answered wrong, and one left empty; an answer that differs from its key only by "<br>" or "\r\n"; a question with no key; and a multi-part question with all parts right, plus one with only some parts right. The last pair checks that dadui goes up only in the all-right case, while fenshu still collects the points of the right parts.